This is a small tidy-up of the repeater view settings code. `CreateSetting` builds its result in a needless temporary. The registry lookup for `RepeaterLogPath` stores the HDCP subkey in a variable named `key_hdmi`, which misleads readers. Make the code read clearly without changing behaviour.

Today `CreateSetting` puts a new `Settings` in a local and then returns it. That adds nothing, so it can just return the new instance. In the registry routine, the code opens HKCU\SOFTWARE and then the "HDCP" subkey, but holds that subkey in `key_hdmi`. The name suggests a different key, which is confusing in a module about HDCP. I'm renaming it to `key_hdcp` everywhere it appears: the null check, the `GetValue("RepeaterLogPath", "")` call and the `Close`.

Neither edit changes behaviour. A missing HDCP subkey still leaves `ret` null, and the existing comment still holds that HKCU\SOFTWARE is assumed to be present. I'm not touching that assumption or the close order here, because this pass is about readability only. In the module code alongside, I'm dropping an unused `resultobject` and its `ShowDialog` assignment in the same spirit. No new tests are needed. Existing behaviour around reading the log path should stay exactly as it is, and a quick build will confirm the rename is complete.